In the bulk image replacement screen (frmIkkatuImage), when a file's image is too large, the row for that drug can show a drug name carried over from the previously processed file. The name shown next to a "画像サイズエラー 未処理" result should never belong to a different drug. Otherwise the operator reading the result grid or the output CSV may think the wrong drug failed. The bulk test should make sure of this whatever order the files are processed in.

In frmIkkatuImage, when byteImage.Length is over 500000 the code warns "画像のデータサイズが大き過ぎます", sets strMsg to "画像サイズエラー 未処理", and skips the else branch. That else branch is what fills lbName, and it runs before the prompt. So on the too-large path lbName keeps whatever the previous file left in it. The row written to dgvData then probably takes its name column from that stale label. The fix I want is to blank lbName.Text in the too-large branch. Looking up the real name just for a file we are skipping would be extra work for little gain, and an empty name is honest.

In BulkTests the folder holds 690000021 (valid), 690000022 (too large) and a file whose code has no old image. Directory order is not something I want the test to depend on. So in the dialog handler that answers the size warning's OK, I set lbName.Text on the open frmIkkatuImage to a dummy "前のファイルの薬" before replying. That simulates a leftover name no matter which file came first. After cmdStart, I read cell 1 of the grid row whose cell 0 is "690000022" and assert it is empty.

Other changes in this batch, such as the tbl_yakujyo UPDATE now writing photo and the EditTests expectation becoming b.jpg, are unrelated to this label issue. The existing assertions still need to hold: the too-large drug's stored imagedata stays unchanged, and the CSV still has 4 rows.